When the first row of a column holds no value (null), the column aggregation for that footer crashes instead of producing a result. Empty leading cells should not break the aggregate. The column's type should come from the first row that has a value, and empty cells should count as that type's default.

Today the default branch takes the trimmed, upper-cased field name and reads processCollection.First().Content[fieldName]. It then calls GetType() on that value to choose the int/long path or the other paths. If the first item's value is null, GetType() throws, and the whole cellar text fails. That happens even when every later row holds a usable number. The existing comment already says later items are converted to the column's type. So I only need to pick the type more carefully and keep the conversion as it is. An empty value should then turn into the type's default.

I'll keep firstValue as the first choice. When it is null, I fall back to scanning the collection for the first non-null Content[fieldName], using null-conditional access in case an item or its Content is missing. If every value is null, valueType is null. None of the type checks then match, so that case probably still needs a look further down. A test should insert a null-QTY row at the front and check that the mean still comes out. The expected figure changes because the null counts as zero.